Killing every agent of a tactical team can loop forever when the list holds an agent that is already dead, whose instigator is not an AAgent, or that survives the hit. The count-limited kill also keeps killing past the requested number. Both should end cleanly and kill only what was asked.

In doAgent_KillAll I deal lethal damage to each TacticalAgent's instigator and rely on NotifyAgentDied to take it out of tacticalTeam.TeamAgents. That only happens when the hit actually kills a live AAgent. An entry that is already dead, whose Instigator is not an AAgent, or that survives 10000 damage stays in the list, and the loop never finishes. I'll remove tAgent explicitly after the damage call, and update the summary to match. When the death notification has already removed it, Remove is just a no-op, so I don't need to check whether the hit was lethal.

The count-limited loop below it does not advance i after a kill, because the killed agent leaves the list. Its only exit is running off the end of TeamAgents, so it ignores needNums. I'll also stop the loop once needNums reaches zero. This probably depends on needNums being decremented per kill, which I should confirm. Tests should cover a dead entry, a non-AAgent entry and a high-health agent in KillAll, and a count smaller than the team size.